The native text-drawing code is hard to read and maintain because it calls line-breaking and font-resolution helpers through meaningless names such as `m_a`, `m_d`, `m_e` and `m_g`. Counting paragraphs, stepping to the next one, finding where a line wraps, and rewinding the breaker all look alike at the call sites. Comments explain some of them, and those comments can drift from the code. The helpers should have names that say what they do, and the files that use them should still build cleanly. Text layout and drawing must behave exactly as they do today.

The measuring and drawing paths both build a `LineBreaker` over `pText`. The measuring path stores the result of `breaker.m_d()` as `segmentCount`. Both paths loop on `breaker.m_e(out length)` until it returns -1. Each paragraph is split with `breaker.m_g(...)`, which takes the text, `charWidths`, a `ref` range start, a base width, the range end, `wrapWidth`, the remaining length and a break-anywhere flag. It returns the next line start and sets the current line length through an `out` parameter. `breaker.m_a()` rewinds the breaker: after `resizedMaxWidths.Reset()` in the measuring pass, and before a fresh pass in the drawing code. Separately, `data.m_a(workbook, bnew)` yields the `Font` used for layout. None of these names says anything, so the code leans on comments like the one spelling out what `m_g` returns.

The fix is to give the members descriptive names and update every call. On `LineBreaker`, `m_d` becomes `CountParagraphs`, `m_e` becomes `NextParagraph`, `m_g` becomes `FindLineBreak` and `m_a` becomes `Reset`. The font accessor on `data` becomes `ResolveFont`. I could keep the old names and add wrappers or comments, but that leaves two ways to call the same thing, and comments are exactly what goes stale. Renaming the members themselves is cleaner. The comment above the first `FindLineBreak` call should name the new method so it stays accurate.

One trap is that `m_a` exists on two unrelated types. On the breaker it rewinds iteration; on `data` it resolves a font. A blind text replace would give both the same wrong name. I'll rename by symbol and check each call site's receiver. In the drawing path, `CountParagraphs()` is called and its result thrown away. I'll keep that call as it is: it probably primes the breaker's internal state before `NextParagraph` runs, and dropping it could change iteration. Whether it really has that side effect is worth a look inside `LineBreaker` before anyone touches it.

The `using GrapeCity.Spreadsheet.UI.RichTextLayout;` directive treats `RichTextLayout` as a namespace. It is probably a class that holds `LineBreaker` as a nested type. If so, reaching the nested type unqualified needs `using static GrapeCity.Spreadsheet.UI.RichTextLayout;`. I'll switch to that here and in the other native file that imports it the same way. While touching imports, one more file has a `GrapeCity.Spreadsheet.Calculation` using that is probably unused; I'll remove it if the build confirms that. Any other callers of these members elsewhere in the project need the same renames, so I'll rely on the compiler to list them.

Argument order and values must stay exactly as they are. That includes the base-width expression `lineStart == 0 ? 0 : charWidths[lineStart - 1]` on the first call and `charWidths[nextStart - 1]` on later calls. It also includes the `length - (nextStart - lineStart)` remaining-length arithmetic and the `ref`/`out` modifiers. The `-1` end-of-paragraphs sentinel and the `nextStart >= rangeEnd` loop exit don't change. Nothing about behaviour should move; this is purely about naming and how the nested type is imported.

Tests should show that layout output is identical. Wrapped text with several paragraphs should give the same line count and text height. An empty paragraph should still advance the pen by one line. A paragraph longer than `wrapWidth` should split at the same positions, both with the break-anywhere flag on and with word breaking. The resize-and-retry measuring pass should produce the same result after the breaker is rewound. Vertical East Asian text and the font chosen for the cell should not change either.